The updater reads the public key for checking package signatures from a key file in a folder that other people can write to. Signature checks should rely only on the key built into the program, so a key file left in that folder changes nothing.

Right now the verification routine sets up a `DSASignatureFormatter` with SHA1. It then opens `In.PublickeyLocalPath` with a `StreamReader`, reads the whole XML text and passes it to `dsa.FromXmlString` before decoding the base64 signature in `cypher`. Whatever sits at that path decides which key is used. I want the key to come from the program's own resources instead, via `liveupdater_agent.Properties.Resources.pubke`. Copying the file somewhere else, or comparing it against something, would still leave the key in a place outside the program. Reading the embedded resource also removes the file handling here, including the failure when the file is missing.

I still need to confirm that the `pubke` resource exists in that resources class and holds the key matching the real signing key. I also need to check whether `PublickeyLocalPath` has other users or can go. A test should drop a freshly generated, unrelated key as `pubke.xml` in the data folder, run the updater, and check that the genuine update still goes through, which shows up as `SP_Setup.log` appearing in the temp folder.